The SWX client hides failures. When the server refuses to remove a target or device, RemoveStorage and RemoveDevice log the error and still report success. Toggling an ACL rule whose id doesn't exist crashes with a null reference instead of a clear error. Callers need to see these failures.

Right now the catch blocks around miverelServer.RemoveTarget in RemoveStorage, and around miverelServer.RemoveDevice in RemoveDevice, only call LogErrorMessage and fall through. RemoveDevice then logs "success" and returns true. So a device the server refuses to remove, such as the non-HA backing device of an HA target, looks removed. I'll keep the logging and rethrow after it, with a bare throw so the stack trace survives. I won't return false, because callers like the test assert on the boolean for the success path, and an exception carries the server's reason. In the ACL update, FirstOrDefault on ACLRecordsIscsi can yield null, and rule.name then throws a null reference exception. Coalescing to a MiveRelClientException that names the id gives a clear error.

The test should assert that RemoveDevice on the plain device behind an HA target throws. In the same test I'll use a hyphenated alias such as "Ha-2-x", which checks the related fix to partner-target parsing in another file. That parsing splits on the first '-' only, so the alias no longer gets cut off.